The undo command that changes a parameter's value has no constructor, so nothing ever fills in its parameter, its old and new values, its context, its view model or the block to regenerate to. Its undo-history name is also never set. It should be buildable with that state and carry a readable label.

ChangeParameterValueCommand declares readonly fields such as _parameterMoniker, _oldValue, _newValue, _context, _model and _regenerateTo. A readonly field can only be set in a field initializer or a constructor, and the class has no constructor. So every instance leaves them at their defaults, and the command cannot apply or undo anything. Name is also unset, so the undo list would show nothing for it. The other replay commands (insert, move, remove, add-and-set) are getting the same kind of explicit constructor, and I follow that pattern here.

I make the constructor private, like the ones on AddAndSetParameterCommand and MoveBlockCommand. Creation probably goes through a factory elsewhere in the class, and I still need to check that such a path exists and passes the arguments in this order. Unlike the insert and remove commands, the name does not depend on a block id. It is simply Properties.Resources.BlockChangeParameter. I add no null checks, because regenerateTo may legitimately be absent, which I still need to confirm. A test should check that a constructed command reports that resource string as its Name, and that undo restores the old value while redo applies the new one through the stored moniker.